The JSON parameter string we build for AddShoppingCar and CreateOrderOrContinuePay inserts text values raw. A quote, backslash or newline in a value breaks the JSON the service receives. Text values need proper JSON escaping, while nested array values still go through unchanged.

The builder loops over values, may wrap each one in a quote character, and then calls strBuilder.Append(value) with the raw string. It returns "json:" plus the result, and the two ordering calls send that to the service. A value holding a double quote, backslash or control character ends the string too early or yields invalid JSON. Some values start with "[" and seem to be pre-serialized arrays. Those must stay verbatim, or escaping would damage them.

I'll escape in one place: a value that is non-empty and starts with "[" is appended as is, and everything else goes through a small helper. For escaping I'll use Newtonsoft's JsonConvert.ToString rather than hand-written replacements, since it covers control characters and unicode correctly. It returns a quoted literal, so I strip the outer quotes; the builder adds its own. Null becomes an empty string. Tests should pin down a value with embedded quotes, backslashes and a newline producing valid JSON, an "["-prefixed value passing through untouched, and null or empty values.